A report has no way to be exported or previewed from its own managed wrapper. Exporting should honour the pages the user picked for this report in the export dialog. If none were picked, every page should go out, and the caller's callback should hear about progress. Previewing should build the report's preview pages in a cloned project repository and keep their paths on the report. The number of pages comes from the report preview page setting. Without this, the export and preview commands have nothing to call.

Today the report class on the Reports side only passes data source work through to ReportsModule.ReportService. It has calls such as SetRelatedDataSourceFields, which serialize CIM fields and hand over ProjectID and URI. There is nothing for export or preview. I want to add two more thin pass-throughs in the same style, both meant to run on the worker thread. Export turns the ExportFormat into native parameters through Internal.Mapping.Utilities.PopulateExportParameters. That returns a pair: the parameter object, passed by ref, and the second item, passed as the format argument. Export also creates an empty esriBGLExploratoryAnalysisProps to satisfy the service signature.

The page choice lives in LayoutsModule.Current.ExportPageSettings, keyed by URI. I read it with TryGetValue rather than an indexer, because a report the user never set options for has no entry. In that case settings is null, so I fall back to ExportPageOptions.ExportAllPages and an empty page range. I pass 0 and -1 for the two numeric arguments of the service call; I still need to check what the service expects there. Preview is simpler. It takes the repository ID of the project clone and the callback. It reads ArcGIS.Desktop.Internal.Layouts.Properties.Settings.Default.ReportPreviewPageNumber and stores the returned paths in PreviewPages. A count of 0 means all pages, as the report options define it.

This needs usings for the Internal.Layouts, Internal.Mapping and Mapping namespaces. At the same time, LayoutsModule's ReportHook now names the Internal.Reports IReportHook by its full name, probably to avoid ambiguity. Tests should cover three cases. Export with no stored settings must export all pages with an empty range. Export with stored settings must pass their options and range through. Preview must store exactly what the service returns.